GetUserSettingValue takes the API's own ApplicationTypeName but passes it straight to the UNICORN user service, which expects the Common.Data ApplicationTypeName. The two enums are separate types, so this does not build as written. The caller's application type should reach the service as the matching UNICORN value.

Right now GetUserSettingValue assigns a UNICORNExtendedAPI.ApplicationTypeName directly to a GE.Healthcare.UNICORN.Common.Data.ApplicationTypeName local. C# has no implicit conversion between two distinct enum types, so this line is the problem. The rest of the method is fine: it gets the settings collection from this.Session.GetUserService(), picks the user's entry, and returns UserSettingsValue.

One option is a plain cast through the numeric value. That is brief, but it quietly depends on both enums having identical underlying numbers, and I have not confirmed that. I would rather map by member name using Enum.Parse on applicationTypeName.ToString(), which holds as long as the names match. The edge case is an API value with no same-named UNICORN member. Enum.Parse then throws an ArgumentException, which is better than silently sending the wrong application type. A test should go through every API enum value and check that it parses to the UNICORN member with the same name, so that any drift between the two enums shows up early.